In report expressions, `Like` works as an infix operator (for example `"Report" Like "rep%"`), but it fails when written in function form, `Like("Report", "Rep%")`. Both forms should give the same match result, so that expression authors can use whichever one they prefer.

`Eval(methodName, parms)` treats ISNULL and IF as special cases before it falls through to the reflection lookup. Any other name, LIKE included, has to resolve to a static method. Probably no such method exists for LIKE, and that is why the function-call form breaks even though the operator form works. The matching logic already lives in `LikeFunctionCall`. Rather than add a static `Like` method for reflection to find, I will check for LIKE next to ISNULL and IF, using a case-insensitive compare on `ToUpperInvariant()`, and return `new LikeFunctionCall().Evaluate(parms)`. This way the function form shares the operator's matching rules, and a static method with the same name cannot shadow it.

The doc comment on `Eval` lists which names are handled before the reflection lookup, so I will add LIKE to it. For the test, I will sit a function-form case next to the existing operator case. It should use matching-case input, `Like("Report", "Rep%")` returning true, which pins down both the routing and the wildcard behaviour.